The view models still type their colour properties and fields as PelnoDor. The shared colour type now goes by GNColor, and every colour-bearing view model should use it, including this menu item's BackgroundColor and DividerColor. Until then the names are inconsistent and these places may fail to compile against the renamed type.

This menu item view model holds backgroundColor and dividerColor as PelnoDor and exposes them through the BackgroundColor and DividerColor properties. The colour type is being renamed to GNColor across the Gandalf view models: the home view model, the page elements, SwitchViewModel, the dialog model, DemoModeViewModel and ReceivedPageElementViewModel all move over together. So this file must follow, or its properties will stop matching what callers and the theme objects hand it. I am keeping the scope to a plain type swap. The getters and setters stay as they are, and so do the field names and the public property names, so bindings that refer to BackgroundColor or DividerColor by name are unaffected.

There are a few other things I still need to look at. Anything that assigns these properties, for example from SharedThemeManager themes, probably already yields GNColor, but I should confirm that. Any remaining PelnoDor references in files I haven't touched will break the build. A successful compile, with no PelnoDor left, is the real test. Beyond that, a simple check that setting BackgroundColor and DividerColor round-trips the value would be enough.